Code that checks whether a tile has no wall uses a different name in every file: WallMaterial.undefined, WallMaterial.None, WallType.NA, TileData.WallMaterial.Air, Enums.WallMaterial.None and others. These checks should all use the one real "no wall" value, so the wall tests compile and agree with each other.

In ObjectMult, two places decide whether to turn an agent's networkTransform on or off. One runs while the agent is alive. The other runs when oma.networkTransformOff differs from its previous value. Both compare tileData.wallMaterial against WallMaterial.undefined to ask "is there no wall here?". Other classes ask the same question with WallMaterial.None, WallType.NA, TileData.WallMaterial.noWall, Air and NA. Turret also checks floorMaterial against Enums.FloorMaterial.None. At most one of these names matches the actual type of TileData.wallMaterial, so the rest fail to compile or point at the wrong member. I am standardizing on wallMaterialType.None, and floorMaterialType.None for the floor check.

The logic stays as it is. Only the operand changes, and destroyedWall and the !oma.networkTransformOff condition are untouched. I won't add a helper like IsWallFree, because the goal is to fix the references rather than restructure the callers. ObjectReal compares through (int) casts, so those casts have to resolve to the same enum. I still need to search the rest of the project for leftover aliases. A test should check that an empty tile disables networkTransform and that a solid wall keeps it enabled.